When a place is picked in the place-lookup form, a failed query escapes the error handling and the data reader is never closed. Also, after a failed lookup the OK button can still be used while the label shows the coordinates of the previous place. That lets a place be confirmed with the wrong latitude and longitude. A failed lookup should show the usual message, leave OK unavailable, and leave nothing open.

Right now the handler runs ExecuteReader and the first Read outside the try block. Only the Get calls and the label building are inside the try. If the query itself throws, the catch never runs, so the user gets an unhandled exception instead of the "Error in Latitude Longitude…" message. The finally block disposes the command and closes the connection but never closes RDR. Worse, when a lookup fails, labelLatLon keeps whatever the last good place wrote there. Nothing stops the user from pressing OK with a new place name next to old coordinates.

I'll declare RDR as null and move ExecuteReader and Read inside the try, so a failed query, an empty result and bad columns all reach the same catch. The finally closes RDR only if it was created. I'll turn btnOK on only after the label has been fully built, and turn it off in the catch. I am not checking the result of Read here. An empty result still fails at the first GetString and lands in the catch, as before. The same reader handling probably belongs in the other place-lookup handlers that copy this pattern. Tests should check three cases: a place with no match leaves OK disabled and shows the message; a query that throws reaches the catch; a valid place enables OK.